Opening the task list's right-click menu when no task row is selected breaks, because the handler that picks which reminder items to show assumes a selected row. The menu should open normally with nothing selected and only adjust the Add, Set and Remove reminder items when there is a selected task to inspect.

The handler that prepares PM_TaskList reads dgTask.SelectedRows[0] straight away. It checks whether the Tag on that row's dgTask_Col_Reminder cell is "Y". If so, it shows Set and Remove and hides Add; otherwise it shows Add and hides the other two. When the selection is empty, as after ClearSelection, indexing SelectedRows[0] throws before the menu can appear. I will put the existing branch inside a check that SelectedRows.Count is above zero. With no selection, the three reminder items keep whatever visibility they last had. I am not inventing a separate "nothing selected" layout here. The actions behind those items probably need a selected row as well, and that still needs a look.

The Tag.ToString() call also assumes every reminder cell has a Tag set. I leave that assumption as it is. The test should clear dgTask's selection, show PM_TaskList over the grid, and assert that the menu is Visible.